Older stages want to carry enemies that the scene itself places, such as a portal in a corner or a side patrol pacing across a line. Today EnemyMG only knows the enemies it builds from its data, plus whatever bosses and portals summon during play. An enemy already standing in the scene is never handed the stage, the hero or the effect managers. It is not in the lists that claims and the hero check, so it neither acts nor dies with a claim. Such enemies should come on where they stand when play starts and behave like any other enemy.

EnemyMG creates every enemy itself. Create_One instantiates a prefab parked at y=10000, parents it, names it, and wires up its EnemyBase in the same body. That wiring calls Updat_StageMG, Update_Target with the hero, and the D3/D effect managers. Summoned enemies and bombs are kept in GEnemyTranss and GEnemyBases, and StartGame brings the bosses and the first maxEnemyNum normal enemies onto the field through Live at an appear position. An object the scene places is never passed through that wiring and never lands in any list. So a scene-placed portal or patrol has no manager and no target, and whatever walks the enemy lists, such as claims and the hero's hit checks, probably never sees it.

I want a public array on EnemyMG, PlacedTrans, defaulting to an empty array so scenes that place nothing are unaffected. StartGame should take the placed enemies after the bosses and normals. Each one is appended to GEnemyTranss and GEnemyBases, wired, and brought live at its own transform position rather than at Get_ApperPos. I put them in the G lists rather than among the stage's normal enemies because those normals count against maxEnemyNum and come back through the respawn cycle. A placed portal is neither: it is extra, like a summon. The G lists are also what claims and the hero already go over, so placed enemies die and park at y=10000 the same way summons do, with nothing new needed.

To avoid duplicating the wiring, I'll pull it out of Create_One into a private Wire that takes a transform and returns its EnemyBase. Create_One keeps instantiating, parenting and naming, then calls Wire and returns the transform as before. Wire does not reparent or rename, since a placed enemy should keep its scene place. It does assume the transform has an EnemyBase. A placed object without one would fail there, so scenes must only put enemies in the array. Placed enemies are added when StartGame runs, so if a scene's summons were added earlier, the placed ones would not sit at the front of GEnemyBases. In the older stages nothing summons before Start, so they should come first. The class summary and the list comment need updating to say the G lists hold placed enemies too.

The older-stage scene builder then has to fill PlacedTrans with a portal and a side patrol. That setup lives outside this class.

A test on Mission1_1 should pin down the following. The portal and the patrol are the first two entries of GEnemyBases. The portal stays where it was placed. The patrol paces both ways within its range and stays on its own row. The hero loses a heart when the patrol's side reaches his line. A summon appears at the portal. The first claim kills both, and after some frames both sit above y=9999 with no engine errors.